Several acquisition and record paths misbehave. A buffer length that the user sets is quietly replaced by a default of 20 seconds of data, so the user gets neither the memory limit nor the overflow they expect. A finite record whose length is not a whole number of values can stop advancing and never finish. A record file keeps old bytes when it already existed. A finite retriggered task that stops with no block left is never marked done. Waiting readers can be woken inconsistently when two threads do it at once. All of these should behave predictably.

Today the buffer length is reset to `SampleRate * 20` in two places: in the `SampleRate` setter, after `_adjustedSampleRate` is computed, and again in the continuous start path just before `ConfigContAcq()`. Whatever the user puts into `BufLenInSamples` is therefore overwritten at start. I'll make both resets apply only when the user has not chosen a length, using a `_bufferLenSetByUser` flag. The `BufLenInSamples` setter has to raise that flag, and I still need to check that it does. Guarding both places matters, because the user may set the rate after the length. A test should set 1000 samples at 1000 Hz, wait about 1.5 s, and expect `BufferOverflow` from `ReadData`.

The finite record drain loop runs while `_recordedLength < Record.Length` and the local buffer holds data. Each pass takes what is still missing, `(Record.Length - _recordedLength) * _adjustedSampleRate * Channels.Count`, truncated with an `(int)` cast. If less than one whole value is missing, the cast gives zero. Nothing is dequeued, `_recordedLength` does not grow, and the loop spins for as long as elements remain. Rounding up with `Math.Ceiling` means each pass takes at least one value, so the record can reach or pass its length. The `Math.Min` against `readBuffer.Length` still caps each pass at one block. The test I have in mind uses three channels at 1000 Hz and a length of 256.5 values, half a value past the first 256-value block. After the first data arrives it stops the task, then asserts that the record is done and that its length is at least `Record.Length`.

`CreateRecordFile` opens with `FileMode.OpenOrCreate`, so a shorter new record leaves the old tail in the file. `FileMode.Create` truncates it. The existing infinite-record test should write a 100000-byte file to that path first, so the byte checks show the old content is gone.

For finite retriggered fetches, the stop branch currently needs `transferCount != _finiteRetriggerFetchSamples` as well as `retrigStopped == 1`. A stop that reaches this point with a transfer count equal to the block size is therefore never reported as stopped. I'll drop that extra condition, so any stop that reaches here reports stopped with no data. The acquire thread then needs a branch for the case where it is stopped, retriggering, in `AIMode.Finite`, and has nothing to fetch. That branch calls `stopTaskAsync()` and marks the task done. Otherwise the polling loop keeps sleeping 1 ms forever and no waiter is released. In that branch and in `Stop`, I'll assign `TaskDone` instead of `_taskDone`. The property probably does more than the field, and using it in both places keeps them consistent. I'll confirm what its setter does.

`ActivateWaitEvents` re-reads `EventQueue.Count` on every pass. Items that go back at the tail are counted again, and it is not locked. The acquire thread and the write thread both call it, and readers enqueue into the queue, so the Queue can be changed concurrently. I'll read the count once, so each waiting item is visited once per call and put-back items wait for the next call. I'll also lock on `EventQueue`. The places where readers enqueue should take the same lock, and I still need to look at them.

I'm not adding a new public surface beyond what users already set. The flag is internal, and `BufLenInSamples` keeps its name.